The picture gallery control leaks GDI resources. Every time the work directory is reloaded, the images already loaded are dropped from the list without being released. They are also not released when the control itself is disposed. The paint routines create brushes, pens, fonts and font families and never free them. Over long sessions and repeated reloads this uses up handles. Loaded images should be released promptly, and so should the drawing objects created during painting.

Right now the reload routine calls pictures.Clear() and rebuilds the list from workDirectory. Each PictureInfo holds an Image, and those Image objects are simply abandoned to the finalizer. Dispose(bool) only disposes components, so the images leak on teardown as well. The paint helpers allocate a SolidBrush and a Pen per call, and the empty-gallery notice allocates a font, a fontFamily and a textBrush, all without disposing them. Painting runs constantly, so these pile up quickly.

I will dispose each loaded.Image before Clear() and do the same in the disposing branch. Each paint helper will dispose its brush, pen, font, fontFamily and textBrush once the last draw call has used them. Wrapping them in using blocks would also work, but explicit Dispose after the final use keeps the edits small and matches how the neighbouring contact card code is being treated. Anything else still holding a reference to a gallery image will see it invalidated, so that needs a look. A test should load pictures, keep one Image through reflection, reset WorkDirectory, and assert that reading image.Width then throws ArgumentException.